The in-game pause menu's Settings is only a thin, barely wired copy of the main menu's settings panel. It lacks the menu's categories, sliders with their ranges and listeners, Apply, and the confirmation asked when leaving with unsaved changes. Players who pause a level should get the same working settings pages as in the main menu: graphics, audio, gameplay and controls. Changes made there, such as the master volume, should take effect immediately.

Today the function that builds the settings panel takes the canvas and the MainMenu, and it only uses the menu to parent the new "SettingsPanel" object under menu.transform. Everything else it does depends on the canvas's SettingsUI: it fetches graphicsSettings and the other pages, sets slider ranges and listeners, adds the ResetBindings button and GamepadMapManager, and creates the categories and pages. The level's scene builder makes its own bare SettingsPanel. It fills that panel generically and hides its confirmationPanel by hand, so none of this wiring happens there.

The only thing tying the builder to the main menu is that parent. So I am changing the parameter from MainMenu to a plain Transform, and the main menu passes mainMenu.transform. I prefer that to duplicating the builder for the level or adding a flag. The level builder can then create its SettingsUI under the UIPanelsManager and pass settingsUI.gameObject as the "canvas" and panels.transform as the parent. GetComponentInChildren with includeInactive true still finds the SettingsUI on the root itself. The level has to add what the menu scene probably already has, such as ScrollRects on the dropdown lists before calling the builder and, after it, the camera that graphicsSettings expects. I also need to check that no other caller passes a MainMenu. The doc comment should say that the panel now serves both menus.

A test should open the pause menu's Settings and confirm that the graphics category is selected first. Moving the master slider should set the FMOD Master VCA volume. Apply and Back should close the panel. Exit should reach the main menu with time running again, and a fresh level should still pause on Esc.